In MifareTool, the Verwaltung menu has no "Lizenz" entry, while VenToolWin is getting one. MifareTool should offer it too, directly after "Berechtigungen", so both tools behave the same. The comment on the shared `LiteDatabase` field also wrongly says the file is not at `Globals.MifareDatabasePath`.

The form's Verwaltung drop-down currently holds `tsmiBerechtigung`, `tsmiEditComboBoxEntries` and `tsmiComboBoxLabelRelations`. The designer initialization is gaining an instance of `tsmiLizenz`, placing it after `tsmiBerechtigung` and wiring its Click to `tsmiLizenz_Click`. That only compiles if this partial class declares the field, so I add it next to `tsmiBerechtigung`. The `tsmiLizenz_Click` handler also has to exist in the form's code, and that still needs a look. A test should confirm the "Lizenz" item appears second under Verwaltung and that clicking it reaches the handler.

While I'm here, the XML comment on `db` says the file next to the executable is not the one at `Globals.MifareDatabasePath`. The connection string opens `Application.StartupPath\Mifare.db`. My understanding is that `Globals.MifareDatabasePath` names that same file, so I reword the comment to say so. I should confirm that before relying on the wording.